The test harness drops anything the game prints between commands, such as output from a direct call like GameStatic.openStore() or an analytics or sound call. Tests cannot check that output without swapping Console.Out themselves. Every printed line should be readable from the harness exactly once.

Right now Run clears the output StringWriter before it plays the commands. Anything printed since the last call, for example by code a test calls directly, is thrown away. The helper tests work around this with their own Capture helper, which swaps Console.Out for the duration of an action. The game test calls GameStatic.openStore() and never checks it. The fix is to clear after reading instead of before playing. Run then returns everything printed since the previous call, including the commands' own output, and an empty Run() works as a flush. The constructor can set Started by calling Run() as well, so the startup text is consumed and is not repeated in the first test call. Screen still goes through Run, so the same change covers it.

I prefer this to keeping Capture, because swapping Console.Out inside a harness that already owns it is fragile and repeated in each test file. With this in place I can remove Capture and make the tests call the game, then assert on h.Run(). Tests should pin three things: a direct call's output shows up in the next Run(); openStore prints the GAME_URL line; and the startup text appears in Started but not again in the first later Run.